The struct-storing method in the Qbase wrapper uses the placeholder local names `num` and `flag`, so it is hard to read. Give these locals descriptive names that say what they hold: the marshalled size and whether the store succeeded. Readers can then follow the marshalling path without tracing each variable. Behaviour must not change.

The method runs only when `m_qb` and `obj` are both non-null. It gets the marshalled size of `obj` with `Marshal.SizeOf` and returns false if that size is below 1. Otherwise it mallocs a buffer 10 bytes larger than the size and marshals `obj` into it with `StructureToPtr`. It then calls `QbaseSetStruct`, destroys the structure, frees the buffer, and returns what the store reported. Today the size is held in `num` and the store's outcome in `flag`. Neither name says what the value means. I am renaming them to `size` and `stored`, which match the existing comments about marshalled size and the call's result.

This is a rename only. The size check, the `size + 10` allocation, the arguments to `QbaseSetStruct`, and the cleanup order all stay as they are. Sibling files get the same kind of naming cleanup. No behaviour changes, so existing tests should still pass. A test, if any, would pin down that a valid struct round-trips and that a failed store still returns false after the buffer is freed.